The remote files server setup form, and the FTP code that sits behind it, build local file paths by joining a folder and a file name with a backslash. That only works on Windows. On a system where backslash is not a path separator, the default package cache, the FTP connection test (upload testfile.txt, download it back, compare) and the RTS and FTP data files all end up pointing at the wrong places. The setup form and the FTP test should find and write their local files correctly on every platform the program runs on, including Windows.

At present the setup form fills in an empty tablet_cache as DirWork & "\cache". The connection test uploads DirAppc & "\testfile.txt" as testfile_sent.txt. It then deletes any old LocalCache & "\testfile_retrieved.txt", downloads into that path, reads both files with ReadAllText and compares them as whole text. At the end it deletes the retrieved file again. Every one of these local paths is built by string concatenation with a literal backslash. Where backslash is an ordinary file-name character, the result is one oddly named file inside the parent folder, not a file inside the subfolder. The test would then miss testfile.txt, fall into the Catch and report "FTP system failure ...", or leave the downloaded file somewhere the compare does not look.

The smallest fix that keeps the existing concatenation style is to switch the separator to a forward slash. Windows file APIs accept "/" as well, so the behaviour there should stay the same. Path.Combine would be cleaner in theory. But the module and the other forms build paths the same way throughout, and a Path.Combine rewrite would also change behaviour if a second part ever began with a separator. A mechanical, uniform separator swap is easier to review and keeps this file consistent with the neighbouring ones. Only local paths change. The remote names passed to Myftp, such as "testfile_sent.txt", have no separator and stay as they are.

Edge cases: tablet_cache is shown on Lab_PackageCache and, judging by the tx & tablet_cache line in the FTP module, is written into the RTS file. On Windows the default cache path will now display, and probably be saved, with a forward slash, for example C:\work/cache. That looks mixed but should still resolve. An RTS file saved before this change may still hold a backslash cache path, and that probably still needs a look on non-Windows systems. If DirWork or LocalCache already end in a separator, the path will contain a double slash, which most file systems tolerate.

The same swap has to happen everywhere else these folder variables are joined. That includes the FTP module (Download to LocalPath, the RTS_ file, the FtpDataFile paths, nysinyd.dab, webchampdata.txt, uploads from tablet_cache), the impexp code, and the flying-order export. That export also finds the last folder separator with InStrRev on "\" and needs a helper that accepts either slash. A test should pin down that a blank tablet_cache becomes DirWork followed by "/cache", and that the FTP test round trip reads and deletes the same LocalCache file it downloaded to, on both Windows and a non-Windows system.